The laser pistol beam controller fires OnSetInactive from Awake, because it sets itself inactive at startup. Listeners get a "beam went inactive" notice for a beam that was never active. Startup deactivation should not raise the event. Turning off a live beam still should.

Right now SetState(false) always raises OnSetInactive after calling gameObject.SetActive(false). Awake calls SetState(false) to start the beam hidden, so every beam raises the event once at creation, before OnEnable has run. The comment there even documents this as intended, but subscribers treat the event as a real deactivation. Moving the Awake call to SetStateNoSetActive plus a manual SetActive would work for this one caller, but the rule belongs in SetState. Any future early call should behave the same way.

My plan is to read isActiveAndEnabled before calling gameObject.SetActive and gate the event on that saved value. Reading it after deactivation would always give false. I also update the Awake comment. I still need to confirm how isActiveAndEnabled reads during Awake and check that the polarity of the condition matches the intent. A test should assert two things: creating a beam raises no OnSetInactive, and turning off an active beam raises it exactly once.